The PlayAnim methods on the enemy and character scripts take a boolean parameter named just `b`, so a reader can't tell it controls looping without reading the body. Give it a descriptive name everywhere PlayAnim is defined, so the loop-versus-once choice reads clearly. Behaviour should not change.

In EnemyJabber, PlayAnim(string aName, bool b) sets the Animation wrapMode to WrapMode.Loop when b is true and WrapMode.Once otherwise, then CrossFades to aName over 0.1 seconds. The explanatory comments already have to spell out that true loops the clip and false plays it once, with isPlaying becoming false and Action falling back to walking. That is a sign the name carries no meaning. I'll rename the parameter to isLoop. It matches the WrapMode choice directly. A name like playOnce would invert the sense and invite mistakes. The Japanese comment before CrossFade refers to b by name, so I'll update it to isLoop.

The same signature is repeated across the other character scripts, including the three-argument variants with an index `no`, such as EnemyDragon and EnemyTomtom. I'll rename those consistently. C# callers pass the argument positionally, so probably nothing else breaks, but any named-argument call sites still need a check. Behaviour is unchanged. A test would only confirm that true still yields Loop and false yields Once.